When I exit while a task is busy backing up and confirm the forced-quit prompt, the app closes without saving. The window size, position, top-most choice and task list are lost, and the tasks and the status report are not stopped. The status bar report and external task events also touch the button list from a background thread, so counts can be wrong if a task is removed at the same moment. Editing a task's tag does not offer it in the tag suggestions, and removing one task drops a tag other tasks still use.

In the closing handler, the branch that finds a busy task asks whether to force the exit ("強制的に中断して、プログラムを終了しますか？"). If the answer is no, it cancels and returns. Everything else lives in the else branch: saving WindowLocation (only for the LastPosition place type), WindowSize and IsTopMost, then TaskManager.Stop, StopReport, TaskManager.Write and UserSettingsManager.Write. So a confirmed forced exit skips all of it. The timer can keep running and the edits are never written. I'll drop the else so the save and shutdown run on both paths. The cancel path still returns early, so that case does not change. A test should close the window with a task in Backup mode and answer Yes. It should then check that the window is disposed, TaskManager's _timer is null, the renamed task is read back from XmlTask, and the saved window size survives a reread.

callbackProcessReport is a TimerCallback, and it walks the button list and the open settings form from the timer's thread. ExternalEvent probably arrives off the UI thread too. Meanwhile TaskButtonSetting can remove a button on the UI thread. I'll make each one check InvokeRequired and re-enter itself through Invoke. This serialises them with UI changes and needs no locks around the controls. I pick Invoke over BeginInvoke so the caller waits, and so the report sees a consistent list. The test should start the report on a second thread, remove a task from the UI thread, wait for the thread to finish, and assert the error item reads "エラー：1件".

The tag suggestions drift in two ways. When a task is updated, the button gets the new TagGroup, but the tag is never added to the autocomplete collection, so I'll call AddTagAutoComplete there. RemoveTagAutoComplete removes a word whenever it is present, even if another task still has that tag. I'll remove it only when no config in TaskManager.Configs uses it. This depends on the caller having already taken the removed or changed task out of Configs, or changed its tag, before the call. That order still needs checking at each call site. If it is wrong, the tag would just stay, which is harmless.

Lastly, the task dialog and the settings form are shown and then only set to null. They are never disposed, so their handles linger. I'll dispose each one right after it closes.